Several camera tweens in CameraController ignore the easing we ask for. The rotation toward Point2 at game start and the field-of-view zoom in LetCameraLookFar and LetCameraLookNormal should ease out with easeOutSine. The move along the start path already does this. Instead, the rotation and the zoom run with whatever default easing iTween uses, so they look out of step with the move and feel abrupt. All of these camera transitions should use the easing they specify, so the intro and the zoom in and out look smooth and consistent.

The start-game sequence calls iTween.MoveTo and iTween.RotateTo together, with the same _moveTime and ignoretimescale. The MoveTo hash passes its ease under "easetype". The RotateTo hash uses the key "easytype", and a comment even points out that the key is written that way. The two ValueTo calls that tween the camera's field of view between _normalFieldOfView and _hightFiedOfView also use "easytype". iTween reads easing from the "easetype" key. The misspelled key is probably just an unrecognised entry in the hashtable, so those tweens quietly fall back to the default ease. That would explain why the rotation and the move drift apart visually even though they share a duration.

The fix is to rename the key to "easetype" in those three hashes and drop the comment that describes the misspelling. I am not adding a wrapper or a helper that builds hashes. The MoveTo call next to these already shows the right form, and the smallest change keeps the calls easy to compare by eye. I'm not touching the other keys ("rotation", "time", "onupdate", "ignoretimescale", "from", "to"), and duration and callbacks stay as they are. The ValueTo calls still do not pass "ignoretimescale", which this change does not alter.

It would be worth searching the rest of the project for other "easytype" hashes, since the same typo is likely copied elsewhere. A test could check that, halfway through LetCameraLookFar, the field of view has moved past the linear midpoint, as an ease-out should. It should also check that the camera's rotation at the end of the start sequence equals Point2.eulerAngles, so the completion behaviour stays the same.